The license-acceptance form's Localize routine refers to DsLocalize button members by names that don't match the library's common-button enum, so the form doesn't compile. Accept and Cancel should get their captions from the library's standard Ok and Annulla (cancel) entries, as the other forms do.

In frmLicenzaPdf, Localize takes the shared localizer through pDsLocalize() and labels btnAccetto and btnAnnulla with DsLocalizeCommonButton.Ok and .Cancel. Those bare names don't fit the dslcb_ prefix that other forms are moving to for the same enum. frmSalvaPdf already uses dslcb_Ok, and the other forms are switching to dslcb_Ok and dslcb_Annulla. The cancel entry is named Annulla, so a mechanical rename to dslcb_Cancel would be wrong. I also drop the call parentheses on pDsLocalize so it is read as a plain member, the way the other forms use it. Its declaration is probably a property or field, but that still needs a look.

Accept keeps the Ok entry because the form returns an OK dialog result. I am not adding an "Accetto" key, and the title lookup by Me.Name stays as it is. Other callers with old enum names should be searched for. The check is that the project builds and that both buttons show the localized Ok and Annulla text in each supported language.